There is no test covering what happens to a marketing promotion that has no referral once its time runs out. Such a promotion should be removed from the current marketing promotions on the next frame. A regression test is needed so that expired, referral-less promotions cannot quietly linger.

UserMarketingPromoHandler takes promotions through ReadAction and exposes them through CurrentMarketingPromotions. It also seems to be registered with EnterFrameManager, since the cleanup in other tests removes it from there. The behaviour I want to pin down is that a promotion carrying only a promo_id and a negative seconds_left, with no referral data, is gone after a single EnterFrame tick. I still need to check that the handler's per-frame update is what does the dropping, and that the missing referral does not send it down a branch that keeps the promotion.

I'll feed it the JSON payload '{'promo': {'promo_id': 3, 'seconds_left': -5}}', advance one frame of 0.1 seconds, and assert that CurrentMarketingPromotions is empty. An already-negative seconds_left means one tick is enough no matter how the countdown subtracts time. The try/finally that removes the handler from EnterFrameManager stops it from leaking into later tests that share the singleton.